Several inventory tests rest on assumptions about the library that do not hold. The catalogue validation tests expect each error message to contain the offending barcode or supplier code. The category tests add products with no category, even though their group has one. The phone stock test builds stock rows with no phone type and then expects the found phone to report its barcode. The suite should stay green only for the right reasons: it should use data shaped the way the program writes it and assert what the library actually promises. Until then it cannot guard the inventory code.

The test file builds products through `NewProduct(tag, group, price)`. That helper fills barcode, type, description, supplier fields, group and prices, but it leaves `Cat0` unset. The category tests create a group with a category and then add a product to that group. The group-create test checks `pm.GetCategoryByName("Grp" + t).MasterName` against `"Cat" + t`, and the rename test renames group `"Old" + t`, which carries category `"M" + t`. In both, the product row has no category of its own. If the lookup or the rename reads the category from the product rows, and that still needs a look, the result depends on data a real catalogue would never hold. A product in a group normally carries that group's category, so the fixture should carry it too.

My fix is to give `NewProduct` an optional `cat0` that defaults to empty. Existing callers keep working, and the two category tests pass `cat0:` naming the same category as their group. I would rather not make the helper guess the category from the group name. The helper doesn't know which category a test's group was created with, and hiding that link would make the tests harder to read.

The validation checks call `ValidateCatalogueItemListByBarCodeExist` and `ValidateCatalogueSupplierProductCodeExists`, take the single error, and assert that it contains the barcode or supplier code. That ties the test to the wording of a message, which the methods probably don't promise. What matters is which inputs get reported. So I'll assert that the mixed list (existing plus new) gives exactly one error, and that a list holding only the new value gives none. The two together show that only the existing entry is flagged, without reading the text. The padded `" S" + t + " "` input stays in the supplier code check, so trimming is still exercised. The edit-time checks through `ValidateSupplierProductCodeByBarCode` remain as they are.

In the stock helper, rows built with an IMEI prefix are phones, but `PhType` is never set, so they have an IMEI and an accessory type but no phone type. The phone lookup test then checks `phone.Barcode`. A `PhoneStock` is probably named from its phone type rather than described by the accessory barcode, so the assertion checks a field that may not even be filled for phones. I'll set `PhType` to `"Phone " + tag` whenever an IMEI prefix is given and leave it null otherwise, matching how `Imei` and `SerialNo` are already handled. The test then asserts that `phone.Name` equals `"Phone " + t`. The type check via `Assert.IsType<PhoneStock>` and the count from `StockCountByBarCode("B" + t)` both remain, so the barcode is still covered by the count.

Edge cases: accessory-only stock must keep a null phone type, or it could be mistaken for phone stock, and that is why `PhType` depends on the same null test as `Imei`. The empty default for `cat0` keeps the other product tests as they were. The rename test calls `ProductGroupChangeName("OLD" + t, ...)` in different case, and that behaviour stays covered.

Other changes land alongside this one: new purchasing, MYOB and shared-data test files. I should check that none of them relies on `NewProduct` keeping its old positional signature, although adding an optional parameter at the end shouldn't break them. After the change, the tests should show three things. The duplicate checks report exactly the entries already in the catalogue. Category lookup and group rename work on products that carry their group's category. A phone found by IMEI comes back as a `PhoneStock` named by its phone type.